Saving a project loses or corrupts entries that contain some accented capitals, such as 'CAFÉ OWNER'. The encrypted text can come out containing a line break, which splits the saved line so the project no longer reloads. Such entries should survive a save and reload unchanged.

Encrypt_String adds each character to a key letter and takes the sum modulo 254. Make_Key currently draws the key letters with randy.Next(65, 75), so from 'A' to 'J'. For a key letter k, the characters 264 - k and 267 - k wrap around to 10 and 13, which are line breaks. With the current range that hits characters from 190 up to 202. Those are Latin-1 letters such as 'É', and uppercased entries easily contain them. The break splits the encrypted line in the file.

I could escape line breaks or change the encoding, but either one changes the file format. Moving the key range to 'n' to 'w' (Next(110, 120)) maps the bad characters into 145 to 157, which are control codes no list holds. The doc example in Encrypt_String needs updating to match. The top of the range stays safe, since 255 + 119 wraps to only 120. A round-trip test should fix randy with a seed that puts the troublesome key letter where 'É' sits in 'CAFÉ OWNER', then check the entry reloads intact.